The scoring tests drive the game by calling scene methods directly. Some of those calls reach things a player could never press: the prize machine while it is inactive, the use-coin button in the unlock stage, greyed or already-chosen gift boxes, and a progress tutorial entry that sits inside a collapsed menu. The tests then pass for the wrong reason. I want each step to go through a control a player can actually reach. Presses a player cannot make should be shown to be refused. The watch-an-ad entry, which appears only when debugging, should still be testable.

Today `FromMenu` takes one button name, sends "call mainMenuSceneObject <button>" and asserts that the scene is now "scoring". Elsewhere in `ScoringTests` the same call path goes straight to methods such as `scoringScreenPrizeMachineClick`, `useCoinButtonClick` and `giftBoxOptionPress`. It ignores whether the matching button is shown, interactable or wired at that moment. The checks that follow only confirm that nothing happened, such as the coin total staying at 200 or the balance not moving. So they prove the method is harmless, not that the player was kept out.

The scene builders are being rewired so that buttons carry their real targets. The option buttons, the one- and three-column toggles, `singleButton`, and the story intro's skip and start buttons now point at their objects. In the main menu, `watchAdButton` now starts inactive and `LeftMenuContainerNotTooManyChildren` starts hidden. I expect the "call" step to honour that wiring and refuse a method no reachable control offers. The tests then have to walk the player's route. For the progress tutorial, that means `showLeftMenu` first and only then `openScoringProgressTutorial`. I widen `FromMenu` to take a space-separated sequence of buttons, each sent as its own "call mainMenuSceneObject" step. That keeps the helper's call sites short, and I don't need a second helper.

The ad route is the awkward one. The menu shows `watchAdButton` only when debugging, so no press can reach `watchAnAdClick` in a normal run. I could force debugging on for the test or activate the button by hand, but either would change the scene under test. Instead, when the argument is exactly "watchAnAdClick", I get `startGameButtonScript` from `mainMenuSceneObject` and invoke the method myself. The comment says openly that this is the test's own call. The start tests probably do the same for menu buttons that appear only when debugging or while a permission is missing. A direct call does not go through the harness's frame stepping, so I add one `Host.FrameStep` wait before checking `LastScene`. I add that wait on both routes, so the scene load has a frame to take effect either way.

For the presses that must fail, I use `Assert.Throws<HostException>` around `Host.Call(object, method, null)`. This covers `scoringScreenPrizeMachineClick` after switching to the one-column layout while the prize machine button is not interactable. It also covers `useCoinButtonClick` in the toucan unlock stage, which probably cannot be pressed there. The same goes for `giftBoxOptionPress` on `3/greyedGiftBox` and on `2/singleButton`, each checked on its own, since one combined `game.Do` would stop at the first refusal. The follow-up checks stay as they are: `characterUnlocks.Count` is still 2 after the refused coin press, the coin balance is unchanged after the gift presses, and `freeGiftChoicePanel` is still shown.

Some edge cases matter here. The `show1ColumnLayout` call has to stay a separate step before the refused prize press. If the two were combined, the layout change might never run. In the gift-box test, `game.Wait(2f)` still follows the refused presses, so any delayed award would still surface in the balance check. I am dropping the assertion that the balance stays 200 after the coin press. The call no longer reaches the method, so the remaining unlock-count check is the meaningful one.

The tests should pin down three things. Every entry into scoring from the menu, other than the ad's, goes through a reachable route, including opening the left menu. The refused presses raise `HostException` rather than quietly doing nothing. And state after a refusal is untouched: the unlocks, the coins and the panel still showing.